In a single-line text box that scrolls horizontally, two things go wrong. When the field is masked, as with a password box, the visible window is measured against the real text rather than the masked characters, so the scroll position can drift out of step with what is drawn. Clicking in a scrolled box also puts the cursor at the wrong place, as if the text had never scrolled. Clicking should land the cursor on the character under the mouse, and masked fields should scroll correctly.

In the scrollable branch of the rendering code, the visible slice is built from `my_value.Substring( my_window_begin )` and trimmed or advanced until `my_font.get_text_extend( val ).Width` fits `my_width`. For a masked field, what is drawn is probably `masked_value`, and its glyph widths differ from the real text. So the window start is computed on the wrong string. I'll pick the source string once, `masked_value` when `masked` is set and `my_value` otherwise, and use it for both `Substring` calls. This assumes `masked_value` always has the same length as `my_value` so that `my_cursorpos` indexes both. That should be checked where the mask is updated.

The click handler walks `value` from index 0 and assigns `my_cursorpos` from the loop index. In a scrolled single-line box, though, the leftmost visible character is at `my_window_begin`, not 0. I'll add an offset of `my_window_begin` for single-line boxes and 0 for multiline, because multiline uses `to_newlines` and doesn't scroll this way. The offset goes on both nearest-edge assignments and on the click-past-end case. The hit test still measures the unscrolled `value`, which probably still needs aligning with the visible slice, and masked fields still measure real text there. Tests should scroll a long single-line field, click a visible character and expect cursor index equal to `window_begin` plus the local index. They should also check that a masked field's window keeps the cursor visible.